The controllers and related classes in the Tendering area import many namespaces they never use. This is especially true of the classes under Controllers.Generated, such as the SalesContractEdit controller. The dead imports clutter the files and set off unused-using warnings. They also make it harder to see what each class really depends on. Trim each file's import list to only the namespaces it needs, and keep behaviour unchanged.

The SalesContractEdit controller class in the Controllers.Generated namespace brings in a long list of namespaces. Some are clearly kept: Collections, Exceptions, Helpers, MvcLib.Controllers, MvcLib.Expressions and the ViewElements pair. Others are probably unreferenced: Commons, Commons.Initializations, CommonLibraryCore.Common, Constants, EntitiesBase.Interfaces, EntitiesBase.View, MvcLib.Actions, Actions.Messaging, MvcLib.Controls, DragulaDragAndDrop, MvcLib.Validation and AlneDex.ContractsManagement.Mvc.Common. Sibling files have the same bloat, including StandaloneSalesContractEditControllerGenerated and several non-generated controllers and helpers. So I am cleaning them together rather than one file at a time. Removing usings is the least risky way to tidy this, since it changes no logic.

The main hazard is a directive that supplies an extension method or a type resolved only implicitly, for example through attributes or generic constraints. Dropping such a directive breaks the build or quietly changes which overload is chosen. For each removed namespace, I still need to confirm nothing in the file resolves through it. The other files also carry duplicate usings, which can go too. The real check is that the solution compiles without new errors or warnings and that the existing controller tests still pass. Since behaviour should be identical, no new test is needed.